The field accessors cast `Pointer` to `IntPtr` before adding the field offset, even though it already is an `IntPtr`. The extra casts add noise, and the same pattern repeats across many wrapper classes. The accessors should read cleanly and behave exactly as they do today.

The `count` property finds its field by adding `il2cpp_field_get_offset(NativeFieldInfoPtr_count)`, cast to `int`, to the object's `Pointer`. It then dereferences that address as an `int*` for both get and set. As the comments say, this is a plain inline int, so there is no write barrier and no native call. The `(IntPtr)Pointer` cast does nothing, because `Pointer` is probably already an `IntPtr`, and `IntPtr + int` already gives an `IntPtr`. I'm removing the cast and keeping the offset cast and the dereference exactly as they are. That way the computed address and the read and write semantics cannot drift.

I'm not rewriting the accessor around a helper or a different pointer type. The aim is only to remove the noise. The same cleanup goes into the sibling accessors in other classes: reference getters, the `il2cpp_gc_wbarrier_set_field` setters, and method return values. Those need the same mechanical edit, with their null checks and write barriers left untouched. A test should confirm that everything still compiles, and that reading `count` after writing it round-trips the value at the same native offset.